The remoting proxies, including the projection intersector wrapper, unwrap every object argument and every Equals operand by casting it to IImplementable at run time. The wrapper's own Implementation getter does the same to its inner object. If a value does not actually carry an Implementation, the cast fails with an exception on the owner thread, far from the caller's code. The compiler should catch that mistake instead. Unwrapping should also read plainly across all the generated proxies. Null arguments, nested-wrapper unwrapping and the results the calls return must behave exactly as they do now.

Today the projection intersector proxy unwraps at several points. Its Implementation getter returns ((IImplementable)impl).Implementation. Its Equals casts the other intersector the same way. Each private _ImplIProjectionIntersector method casts its arguments to IImplementable before passing them on: the meshes, object wrappers, matrices, rays, points and the ITab<float> output lists. A null argument is passed through as null. Otherwise the object's Implementation is cast back to its interface type (IMNMesh, IMatrix3, IRay and so on) before the inner Impl is called. Other proxies use a close variant, (x as IImplementable).Implementation, which also fails at run time, just with a different exception.

The cast is an escape hatch from the type system. These interface types should expose Implementation directly, probably by inheriting IImplementable. Once they do, the cast adds nothing, and it hides the requirement that a summary comment here states outright: the other object must implement IImplementable or the cast throws. I want that requirement enforced by the compiler, not discovered on the owner thread after Invoke has marshalled the call.

So I read .Implementation straight off the typed reference: impl, other, root, cage, leaf, objectToWorldTM, ray, pointAndNormal, rootFaceBary and leafFaceBary. I keep the outer casts to IMNMesh, IObjectWrapper, IMatrix3, IRay, IPoint3 and ITab<float>, because Implementation returns object and the inner calls need the concrete interface. I considered a shared unwrap helper that does the null check and cast in one place. It would still take object, or need a generic constraint, and it adds a name every generated file would have to reach. Direct member access is shorter and lets the compiler do the checking.

Several behaviours must not change. The null guards stay exactly as they are, so a null argument still reaches Impl as null. Value and ref parameters pass through untouched: flags, rootFaceIndex, dist and leafFaceIndex. The ITab<float> outputs matter most. They are still unwrapped, so whatever the inner RootClosestFace or LeafIntersectRay writes lands in the caller's underlying list, as the existing comment intends. The Invoke and delegate plumbing stays as it is, so unwrapping still happens on the owner thread. Equals keeps its null check and still compares innermost implementations, which is what lets nested wrappers compare equal. NativePointer still goes through Implementation, so it should be unaffected.

This pattern is repeated across the generated remoting proxies: the object wrapper, MNNormalSpec, FPValue and others. Each needs the same treatment, including the setters that unwrap their assigned value. I still need to check that every interface used as a parameter or field type here actually exposes Implementation. Any type that doesn't will now fail to compile, which is the point, but each of those needs a decision rather than a reinstated cast.

A test should pin down four things. Two proxies around the same inner intersector compare equal, and a proxy wrapping another proxy reports the innermost object as its Implementation. InitRoot and InitLeaf, in both the IMNMesh and IObjectWrapper overloads, pass null arguments through as null and pass unwrapped objects otherwise. RootClosestFace and LeafIntersectRay fill the caller's ITab<float> and set the ref outputs. Calls made from a non-owner thread still marshal and return the same result.